Every way of producing instrument images (Print Images and its layouts, PDF by instrument, Images Email) has to record the pages as printed on the plant. Today each entry point does this itself, so a path that forgets it skips the plant's count and its refusal where the database does not permit printing images. The count should happen once, wherever the pages are gathered.

Right now SendImagesReportByEmail, ShowImagesReport and the PDF-by-instrument handler each call GetImagePages and then call ImagesReport.LogPrinted themselves, passing the instrument IDs and the summed page count. That is the same line in three places. Any new caller has to remember it, or pages go out without the plant counting them, and the plant may refuse where the database forbids printing images. GetImagePages is the single point where the pages are put together and empty results are already filtered out. So I will move the LogPrinted call inside it, right before it returns a non-empty list. I will not add a wrapper around the three callers.

An empty selection still returns null without logging anything. A refusal from LogPrinted probably throws. Because of that, the caller's Run never goes on to build or mail a PDF. The doc comments on the callers that mention counting should be trimmed, and the comment on GetImagePages should now describe the count. A test should check that each of the three paths logs exactly once, and that nothing is logged when there are no pages.